External callers, such as a meeting manager that holds the user's own account, currently have no single way to sign in. They should be able to pass a user ID, password and server, or fall back to guest login when no ID is given. They also need a display name to override the SDK's, a check for whether any audio output device exists, and a configurable cap on how many people can send video at once.

Today the class offers `AnonymousLogin` and, internally, `StartLogin` with a `JMLoginType`. An outside caller would need to know which login type to pick and how to reach the guest path. I want one public `Login(userId, password, server)` entry point. An empty or null userId goes to `AnonymousLogin(null)`. Anything else goes to `StartLogin(JMLoginType.Business, …, false)`. The result is still reported through `dgOnLogin` rather than a callback, so callers wire up that event, and passing null to `AnonymousLogin` should probably be fine. I should check that it tolerates a null callback when the user is already a guest.

The display name override is a settable property plus a helper that returns the override when it is non-empty and the SDK name otherwise. The places that show names still need updating to call it. `HasOutputDevice` mirrors the existing input check but simply counts `audioOutputDevices`. `FullDuplexCount` defaults to 16, the server default, so joining works unchanged unless a caller sets it. Tests should cover empty versus non-empty userId routing, the name fallback, and the output count being zero.